The log viewer opens its log database with a password typed out as a literal at each connection site. The literals differ from site to site, so some connections probably fail or drift out of sync. Every site should use one shared password value.

In this part of frmLog, two routines build a General.OleDbCon against g_LogDataLocation with a literal password string and the same 1000 and 10 arguments. The tree refresh, the delete routines, the history query and the ErrHandle code elsewhere in frmLog do the same thing, each with its own literal. The literals do not match each other. Any that are not the real database password will make that connection fail, and changing the password later means finding every copy. The new RefreshDb compaction also needs the same password when it calls g_ClsOther.CompactMDB.

So I will replace each literal with MDB_PASSWORD and pass only that value. The other arguments stay unchanged. I still need to confirm where MDB_PASSWORD is declared and that it holds the right value. A test should open the log database from each of these entry points, and from the compact-and-refresh path, against a password-protected file.